The main keyboard configuration form does not offer two things that users need. There is no control on it for checking for a newer version, so users have to go to another form to update. When a device reports the "unknown type" count, the form reads keys without first asking the user which keyboard type it is, so the form can bind the wrong layout. Both behaviours should work from the main form: a clickable update icon beside the help and on-screen-keyboard icons, and the type prompt before keys are read. The HandleKeyBoard 6 and 6II pictures should still load from the Images folder.

In this form, the else branch of the device-reading code only calls DeviceADL.ReadKey. Another form wraps that same call with more steps. If DeviceADL.count is 1000, it opens SelectType modally. After the dialog closes, if FStype is 1 or 3, it forces count to 3, because the count-3 branch of DataBindControl binds both of those types. Without those steps here, a device that comes back with count 1000 goes straight into ReadKey. The later binding then branches on a count that probably matches no real layout. The update check has the same problem: it only exists as a click handler on a picture in the other form's MainPanel.

I plan to move both pieces instead of copying them. The type prompt goes into this form's else branch in front of ReadKey, in the same order: the dialog first, then the FStype check, then ReadKey. That order matters, because ShowDialog blocks until the user chooses and FStype is read right after it. The update handler and its picture box move onto plkeyandsys next to help and osk, with a hand cursor and TabStop off. I am taking them out of the other form so the logic exists in one place and the two copies cannot drift apart. Keeping copies in both forms is the obvious alternative, but it would mean fixing every message or path twice.

For this file to compile, it needs a using for System.IO, because of File.Exists and Path. The settings reference has to be written as Properties.Settings.Default.Language, since this file probably does not import that namespace the way the other form does. The picture's layout comes from resources.ApplyResources with the key "ExportPicture", so this form's resource file needs matching entries for image, location and size. The other form still calls ApplyResources and sets Name on its old picture after its field and handler are gone, so those leftover references need a look before that form will build.

While I am in the layout code, I will switch the two pictureBox1 image loads from string concatenation to Path.Combine over StartupPath, "Images" and the file name. On Windows the resulting path is the same. Image.FromFile still throws if the file is missing, so that behaviour does not change. The updater call keeps its existing concatenated path.

There are edge cases. If the user closes SelectType without choosing anything, FStype keeps whatever value it had before. Count is only forced to 3 when FStype is 1 or 3; for any other value, count stays as it was, including 1000. In the update handler, if HasUpdate is true and the user answers Yes but AutoUpdate.exe is missing, nothing happens and no message appears. If the updater does exist, Environment.Exit runs right after it starts, so this form's closing handlers never run. Any unsaved key mapping is lost at that point.

A test should check four things. First, with count set to 1000, the type dialog opens before ReadKey runs. Second, choosing type 1 or 3 leaves count at 3 when DataBindControl branches on it. Third, any other type leaves count unchanged. Fourth, clicking the new icon calls HasUpdate and shows the "up to date" message when it returns false, in whichever language the Language setting selects. It is also worth checking that both HandleKeyBoard images still load from the Images folder, and that the other form no longer has an update click target.